The generated protobuf readers copy each repeated-field list into a throwaway local variable inside the element loop, then add elements through that alias. It is noise that makes the readers harder to follow. Elements should be appended directly to the list they belong to, with behaviour unchanged.

In the shopItems loop, each pass declares a local `list` of `List<ShopItemForFisheryMsg>` that just holds `shopItems`. It then reads a fresh element between `StartSubItem` and `EndSubItem`, passing null so elements never merge, and calls `list.Add`. The alias never points anywhere else, so it changes nothing. It only adds a second name for the same list, and that name gets redeclared on every iteration. The fix is to drop the local and call `shopItems.Add(shopItem)`.

The same pattern shows up in the other serializer readers (points, locks, bosses, perks, levels, shuffles), so I'm cleaning those up the same way. That keeps the generated style consistent. Nothing needs to change in behaviour. `shopItems` is presumably initialized before the loop, which still needs a quick look. A test should round-trip a message with several repeated shop items and confirm they come back as distinct objects, in order, with the count intact.